The blame view model exposes two properties whose names don't say what they hold. The one that is true for a binary file reads like a choice of blame engine, and the one holding the commit being viewed reads like an action. Anyone binding to them in views or checking them in tests has to read the implementation to know what they mean. I want them renamed after what they actually represent, with views, tests and any other callers kept working and behaviour unchanged.

Right now the Blame view model sets `UseBuiltInBlamer` to whether any blame line's content contains a NUL byte, which is git's own test for binary. When it is true, `BlameData` is set to an empty list. Its doc comment already says "True for a binary file", so the name disagrees with its own summary. `ViewCommitAction` holds the `Models.Commit` returned by `QuerySingleCommit` for the current revision, and `PrevRevision` is derived from that commit's first parent. Nothing about either property is an action or a blamer choice. I'll name them `IsBinary` and `Commit` and rename the backing fields `_isBinary` and `_commit` to match.

This is a pure rename. The setters stay private, and `Commit` still raises a change notification for `PrevRevision` when it changes. The load logic is untouched: it clears `BlameData`, queries the commit, runs the blame, then does the NUL check. I considered keeping the old names as forwarding aliases, but these properties have no external consumers beyond this app, so aliases would only keep the confusing names alive.

Other code has to follow. The tests that assert `blame.ViewCommitAction.Subject`, `.SHA` and `blame.UseBuiltInBlamer` switch to the new names. Any XAML bindings that reference the old names by string need a look, because a stale binding won't fail the build and will just show nothing. That matters most for whatever shows the commit header and the binary-file notice. The existing tests already pin the behaviour: subjects while navigating back and forward, a null `PrevRevision` on the root commit, and `IsBinary` being true for a committed binary file. They should pass unchanged apart from the names.